The tests share one process, and several helpers each clear the game's static state between runs in their own way. Their lists drift apart. The chest shop scene's reset leaves the card data cache, the current opponent and the window close signal in place, so one test's leftovers can leak into the next. I want one shared way for every test to start from the static state a freshly started game has, with the data folder kept. The chest shop scene and its test teardown should use it too.

Right now `ChestShopScene.ResetGameStatics` nulls every non-public static field of `GlobalData` that is not a value type. It clears `_instance` and `_applicationIsQuitting` on the three singletons, clears `InventoryServer._instance`, sets `PlayfabManager.Currencies` to null, clears the `Card` cache and clears `MultiplayerData.NextOpponent`. It does not touch `CardData`'s cache, `MultiplayerData.CurrentOpponent` or the static `WindowCloseRequest` on `WindowDetail`, which window managers probably keep subscribing to across runs. Two of the other helpers keep their own list of `GlobalData` names, and those lists already differ: one includes `_clanDefinitions` and one leaves it out. That drift is the real cause, not any single missing field.

I'm moving all of it into `EngineTest.NewProcess`, which the base constructor and `Dispose` call anyway. Its `GlobalData` loop skips literal and init-only fields instead of skipping value types, and it rebuilds the close-request signal. The constructor of `ChestShopScene` and the teardown in this file then call `EngineTest.NewProcess()`, and the local reset goes away. The teardown now resets twice, because `base.Dispose()` already does it. That's harmless, and it keeps the intent visible.

The private `Reset(Type, string, object)` helper stays for now. I still need to check whether anything else in the file uses it. A test should pin down two things. A chest shop test that runs after a test that set an opponent or cached card data should see neither. A window opened in one test should not receive a close request raised in an earlier one.